When the view-parameter lookup for a form fails, the endpoint still reports SUCCESS as its request status, and only the error message reveals the failure. Callers that check the status treat a failed lookup as a good one. A failed lookup should come back with a failure status and its message.

At present, when GetViewParamDetails returns a nonzero rescode, the code sets errormessage to "Error while getting Master Details" along with a failure status. It then carries on, puts viewParamDetails into controlMasterDetails.viewParamList, and sets requeststatus to SUCCESS no matter what happened. That overwrites the failure. The existing comment even says so: only errormessage shows the failure. I don't want to return early, because the lists already read should still go back to the caller in res.data. The narrowest fix is to set SUCCESS only when rescode is zero. That keeps GENERIC_FAILURE and its message intact on failure, and I'll update the comment to say this.

One edge case needs care. rescode at that point holds only the result of the view-param call, so an earlier lookup that failed but was later overwritten would not be caught by this check. That still needs a look. A test should make the view-param lookup fail and then assert three things: requeststatus stays GENERIC_FAILURE, the message is present, and data is still populated.